Choosing "Refresh list" in the menu, or pressing Ctrl+R, does not pick up patches added to the folder after the list was first loaded. This is especially noticeable once the filter box has been used. The list stays stale until the folder is re-entered. Refresh should always rescan the folder and show every matching patch, including new ones.

The "Refresh list" menu item has its text, size and Ctrl+R shortcut set, but no Click handler is attached. Choosing it does nothing. The fix is to wire it to RefreshIPSList, the handler the rest of the form already uses for rescanning. That is better than writing a separate refresh path for the menu. Separately, RemoveFilterPlaceholder and the method that restores the placeholder both set suppressRefresh = true before rewriting filterTextBox.Text. If nothing clears that flag reliably, for example when the text write does not lead to a refresh that consumes it, the flag probably stays set and swallows the next real refresh. That would explain why the list goes stale only after the filter box has been focused and left. I still need to check where suppressRefresh is read and cleared, so that dropping these two assignments does not cause a double refresh or filter on the placeholder text.

A test should point the directory box at a folder containing a.ips and type "ips" into the filter box. It should then write b.ips, click refreshListToolStripMenuItem, and assert that the list shows a.ips and b.ips in that order.